Changing the Y division count on a hidden Y axis makes the grid show Y ticks again, even though the axis is still hidden. The grid should follow the new division count only while the axis is visible, and stay tick-free otherwise.

In the division-count setter I update m_map.YDivision, then write the new count straight into m_grid.YTicks as a short. After that I rebuild m_labelDisplay, resize m_userValue, reapply AutoYAxisUnitConversion, and finally reassign Visible from m_visible. Per its intended behaviour, the Visible setter sets the grid's Y ticks from the current count, or holds them at 0 when the axis is hidden. The direct YTicks write ignores m_visible, so on a hidden axis it puts ticks on the grid. I should still check that the Visible setter really handles both cases, and that no step before it depends on YTicks already being updated.

The fix is to drop the direct write and let the final Visible assignment decide the ticks, with a short note that it does so. That keeps one place that knows how ticks depend on visibility. A second visibility check here would copy logic that could drift. Tests should cover both cases. With the axis hidden, changing the count should leave the grid's Y ticks at 0. With it visible, the ticks should equal the new count. Showing the axis later should bring the ticks back from the updated count.